The trigger-label code in this form still uses the old ETriggerQualifier member names (eTrIn1 through eTrIn6, eTrOut1 through eTrOut8). Elsewhere in LASLife the enum is now referred to by a single set of names, eInTrigger1–6 and eOutTrigger1–8. This file should follow that set so it builds against the current enum and stays in line with the other modules. The labels shown must not change: "IN 1" to "IN 6", "OUT 1" to "OUT 8", and an empty label for anything else. An unused using directive should also go.

The switch casts nTrigger to ETriggerQualifier and maps each input and output to its display string. Other modules have spelled the same members in different ways, such as TriggerQualifier_IN5, Trigger_IN5, eIn5 and eCamIn1. Those call sites are being moved to eInTrigger5/eInTrigger6, and the eInTrigger1–4 and eOutTrigger1–8 members are already used there. The eTr* names in this file are one more stray spelling. I rename each case label to its eInTriggerN or eOutTriggerN counterpart and leave the returned strings alone. That way "IN 1"…"OUT 8" reach users exactly as before. The default branch still returns an empty label for values outside the known set.

I could add enum aliases so the old names keep compiling. That would keep several names alive for one value, which is the problem the other modules are cleaning up. So I change the call sites instead. I need to get each mapping right: eTrIn5 becomes eInTrigger5 and eTrIn6 becomes eInTrigger6, in the same way the other files now treat IN 5 and IN 6. If the enum's values differ from what the old names meant, the integer cast on nTrigger would pick a different branch. That needs checking against the enum definition.

The using for VelmeTro.UtilityLibrary appears to be unused here. I still need to build and confirm nothing in the file relies on it. A test should run every integer from the known inputs and outputs through the function and check each label. It should also check that an out-of-range value gives an empty string.